FilterPanel calls helpers whose names are opaque hash-like strings: one reads the checkbox state, one marks processing as started, and one ends it with a message. These names say nothing about intent, which makes the code hard to read and review. Readable, descriptive names are wanted, applied the same way across the panels.

In FilterPanel, keepSliceCurvesInput and reduceMeshInput are read through __ndc79fa97a52efe56bfe026c7, which returns a bool for whether the box is checked. Just before the reduce job is handed to AppHost.lrw.lbr, the code calls __neca84421e6203681a5b29df3 to set a "busy" status, which the comment says is cleared by any result other than BackgroundWorkStarted. FinishTask forwards the message to base.__n216dc4fdec8c1cf6b94c3dfe. I am renaming these to IsBoxChecked, BeginProcessing and EndProcessing. The checkbox accessor is the same member that MirrorTool, NestingPanel, GroupedItemsPage and others call, so the rename has to reach all of them together with the definitions. I could wrap each helper in a local alias in every panel, but that would leave the odd names standing and repeat the same code many times over.

This is purely a rename, so behaviour must not change. The order stays the same: settings are filled, BeginProcessing runs, then the call is made and its CommandResult is checked. The renamed declarations on the checkbox type and on ProgressPageBase still need a check that their signatures and overloads match. A build that compiles cleanly is the main test. A smoke run that reduces a mesh with and without the boxes checked would confirm the flags still reach settings.